The music controller that handles ambient tracks, crossfades and scene-based music switching keeps its AudioSource in a field with the cryptic name `audi`. Every fade, clip swap and volume check goes through that field, so the unclear name appears all over the class and slows down anyone reading or changing the music logic. I'd like the field to have a descriptive name that says what it holds. Nothing about how music plays, fades or restarts should change. This is purely about readability before more work is done on this class.

The class holds one AudioSource reference, currently called `audi`, and nearly every method goes through it. Start stops it when the "VolumeMusic" preference is 0. The tower-switching coroutine resets time and volume, waits 0.7 seconds, then loads a `dungeonMusic` clip. The scene-loaded coroutine decides whether to restart music by comparing the scene name, the saved "Tower" value and whether volume is 0. ChangeVolumeDown and ChangeVolumeUp step the volume toward `target * MusicMultiplier`. Near the end of the class, the method that destroys duplicate instances fills the field with GetComponent<AudioSource>() if it is still null. `audi` is an abbreviation of nothing in particular, and beside names like `dungeonMusic`, `MenuMusic` and `MusicMultiplier` it reads badly. I want to rename it to `audioSource`.

The obvious alternative is to drop the field and call GetComponent<AudioSource>() wherever it is needed. I don't want that. The fade coroutines run every fixed step or every 0.01 seconds, so a lookup on each step is wasteful. The lazy assignment in the initialization method also suggests the cached reference is intentional. A plain rename keeps the caching and the null check exactly as they are, and only the name changes.

Before renaming I need to be sure it cannot break anything outside this class. The field has no access modifier, so it is private in C#. It also has no SerializeField attribute, so Unity never serialized it into scenes or prefabs. That means no inspector data is tied to the old name, and no other script can reference it directly. It would still be worth a quick search of the project for the string "audi" in case something reaches it by reflection or SendMessage. That is unlikely for a private field, but the search is cheap.

Every use has to change together or the class will not compile: the declaration, the Stop in Start, the time/volume/clip/loop/Play sequence in the tower coroutine, the restart condition and clip selection in the scene-loaded coroutine, the UnPause, the volume check after the 0.1 second wait, both fade coroutines, and the null check and assignment in the initialization method. I will let the compiler confirm that no `audi` is left. `audioSource` does not collide with any other member, local or parameter in the class. It also does not shadow a Unity property, since MonoBehaviour has no `audioSource` member, so the new name cannot silently bind to something else.

The ordering should stay identical, because several places depend on it. In the tower coroutine, volume is set to 0 right after VolDown is started, and the new clip begins only after the wait. In the scene-loaded coroutine, VolUp is started only if volume is still 0 after the 0.1 second wait. I am only renaming tokens, so comparisons like `audioSource.volume == 0` and the `target * MusicMultiplier` thresholds stay exactly as they are. Start calling Stop on the cached reference still relies on the initialization method having run first, and the rename leaves that as it is.

There is no automated coverage for this audio behaviour, so I will check by hand. The project should compile with no remaining references to the old name. In play mode, menu music should start and fade in after a scene load, the dungeon track should switch through the tower path, fades should still reach `target * MusicMultiplier`, and with the music preference at 0 the source should stay stopped from Start.